The update monitor re-arms its checking timer with a bare -1 as the period. A reader has to know that -1 means "no repeat". We want the one-shot timer calls to say so plainly, matching the other timer code, and behaviour must not change.

Right now the check completion and the start of monitoring both re-arm _checkingTimer with Change((long)_CheckInterval.TotalMilliseconds, -1). The due time is one full interval, and the -1 period makes each arm a one-shot. The next arm then happens only after the previous check, which is why ticks drift to roughly interval plus check time. The magic -1 hides that intent. Elsewhere the timer shutdown code is moving to Timeout.Infinite for both arguments, so using the named constant here keeps things consistent.

Timeout.Infinite is the int -1. With a long due time, the period argument widens to long -1, which is the same call the code makes today. So the behaviour stays identical. That includes the boolean Change returns, which gates Monitoring, and the IsDisposed/Disposing guard. The file probably needs System.Threading imported, and it likely already has it for the timer type. A test should pin down that monitoring starts only when Change succeeds and that a tick re-arms once rather than repeating.